On the print settings screen, the link that restores the database does nothing when clicked. The restore confirmation never appears, so users cannot start the data restore tool from here. Clicking that link should bring up the restore confirmation again.

ConfirmRestoreDatabase asks "Are you sure to restore database?" and warns that the program will shut down and start the data restore tool. Its Handles clause names RestoreDatabaseLink.LinkClicked, but the control on PrintSettingsForm is probably now called BackupRestoreLink. Other handlers on this form and on OnlineStoreForm point at names that have also drifted, for example the reset-sequences, SMS and print-tool links and the SMS background worker. So the handler is either not wired to the visible link, or the project fails to compile because of the stale WithEvents name.

I am only retargeting the Handles clause to BackupRestoreLink.LinkClicked and keeping the method body. Wiring it with AddHandler in the constructor would also work, but every other handler here uses declarative Handles, so I stay consistent. I still need to check the designer to confirm that BackupRestoreLink exists as a WithEvents LinkLabel and that no other handler already claims it. A test should show that clicking the link shows the Yes/No confirmation, and that choosing No exits without side effects.